Three bugs in this UI code. When copying fails, the user still sees the copy-success message after the error is logged. Rounding to an increment gives wrong values. Unchecking "Off" for the max off time can be handled twice. Copy failures should show an error, rounding should come out right, and each cell should be handled once.

In the copy handler, the catch block only calls AuditHandler.LogError and then falls through to the MessageBox showing MessageResource.CopySuccesfullMessage. So a failed copy is reported as a success. I'll call HandleException with the exception message and return from the catch, so the success box only shows when the copy really finished. A test should force the copy to throw and check that the success message does not appear.

In the rounding routine, the below-half and at-or-above-half branches rebuild the result as absValue minus tempRemainder, with or without increment added. I'll build it from the existing remainder variable instead, giving remainder or remainder plus increment. My reading is that remainder already holds the value snapped down to the increment and tempRemainder is only the leftover used for the comparison. That needs a check where both are computed, and tests should cover values just below half, exactly at half, and negative inputs through negResult.

In the cell handler, the PerishMaxOffTime/FrozenMaxOffTime check is a separate if after an earlier branch, so a cell already handled there can be processed again. I'll make it an else if so each element goes through one branch only.